The connect handler and the location-list builder use names that mislead whoever reads them. In the dedicated-IP connect path, the variable holding the profile's dedicated IP detail is called `country`. Further down, a null check on it leads to a "select country" status, which makes it look like a location selection. The branch that dials a dedicated IP that is not in use elsewhere is labelled as if a P2P connection were already established. In the list builder, each country's city list is called `chunk`. Please rename these so the code says what it does, with no change in behaviour.

In the connect handler, `AtomModel.Profile.body.DedicatedIpDetail` goes into a local named `country`. That local is read again only in the `else if (country == null)` guard, which sets `CurrentStatus = Resources.SelectCountry` and clears `IsLoading`. The name hides that the guard is about a missing dedicated IP detail, not a chosen country. I'm renaming it `dedicatedIpDetail`. I'm not touching the status resource, since changing what the user sees is outside this work. The `#region P2P Connection Established` label sits on the `else` branch that runs when the IP is not already in use. That branch sets `IsConnecting = true` and publishes `OnLoginAttemptMessage` before anything is established, so I'm relabelling the region to say it dials the dedicated IP that is not in use elsewhere.

In the list builder, `chunk` is the per-country city list. It comes from `citiesByCountry.TryGetValue(country.CountrySlug, ...)`, falls back to an empty `List<CityModel>`, and is then passed through `FilterCitiesForLocationFiltersStatic`. After that it feeds the city-match `Where`, the `citiesToEmit` fallback, the empty-country check and the final `foreach`. Calling it `countryCities` reads correctly next to `country` and `cityMatches`. Every use sits in the same loop body, so I'm renaming each one together.

The obvious risk with a rename is shadowing or a clash. In the list builder, `country` is already the loop variable, so I avoid reusing that word for the city list. I also need to make sure no other `countryCities` is declared in that scope. In the handler, nothing else appears to read the old `country` local, but I'll confirm within the try block before renaming.

A region label has no effect at runtime. The conditions, the resources and the order of `IsConnected`/`IsConnecting` and the event publish all stay the same. Tests only need to keep passing. If there's coverage for the list builder, the cases worth keeping green are a country with no cities producing one country row, a filter matching only the ISO code, and location filters removing every city. Nothing outside this file references these locals.